The predicate in Map.Managers that decides whether an outgoing march counts as an attack still compares against the old MarchKind members ARMY and WORLD_BOSS_BATTLE. The enum now uses ArmyMarch and HeroMarch elsewhere. It should use those names so attack detection stays consistent with the rest of the client.

Right now the check returns true when the march state is ToTarget or Scouting, the kind is BATTLE, ARMY, WORLD_BOSS_BATTLE or KILLBOUNTY_BATTLE, and DestinationInfo is non-null. Across the project, MarchKind members are moving to names like ArmyMarch, HeroMarch, SpyMarch, JoinAttackMarch and ReinforcingMarch. The march starter already branches on ArmyMarch, and IsAgressiveMarch now treats Pillage, ArmyMarch and HeroMarch as aggressive. This predicate still references the old members, so it drifts out of step with that shared vocabulary.

I'll replace ARMY with ArmyMarch and WORLD_BOSS_BATTLE with HeroMarch. The state condition and the DestinationInfo null check stay as they are. BATTLE and KILLBOUNTY_BATTLE also stay, but I still need to check that they exist in the enum under those names. I also need to confirm that HeroMarch really means what WORLD_BOSS_BATTLE meant here. A test should pin down that ArmyMarch and HeroMarch marches heading to a target count as attacks, while returning or gathering marches do not.